The desktop plugin tests cover the IntraMaps and MapXtreme providers but have nothing for the ArcGIS Engine provider. Two paths are untested. The first is highlighting a list of assets on the map and linking back the asset a user picks there. The second is the configuration view that maps asset categories to a theme's layer and ID field. Either path could break without any test failing. I want tests that run the ArcGIS Engine provider against a small real shapefile, so that selecting, zooming, reverse linking, and saving configuration all behave the way users rely on them to.

The test class already has tests for IntraMaps and MapXtreme that follow one pattern. Each builds a provider through GisDatabase.Provider with a configured product instance and highlights TwoRoads, which holds "R-1" and "O'Neil St". It then simulates a pick on the map and checks the ReverseLinkExecuted arguments. The ArcGIS Engine provider has no such test. Its configuration form, the ProductInstanceForm returned by ArcGISEnginePlugin.GetConfigurationControl, also has none, even though it reads themes and mappings and writes them back.

ArcGIS Engine needs real data to open, so I will generate it. NetTopologySuite can write a shapefile with three line features whose ASSET_ID values are "R-1", "O'Neil St" and "R-3". Each line sits 5 units higher than the one before and is 10 units longer. I write it into a fresh Guid-named folder under GisDatabase.SharedDirectory so that separate runs don't collide. The apostrophe in "O'Neil St" is deliberate, because the provider builds a where clause from IDs, and a quote is the kind of value that breaks such a clause. A helper then stores an ArcGISProductInstance with one ThemeInfo pointing at the file and one AssetCategoryMapping from "Road" to layer "Roads", using field ASSET_ID.

The first test initialises the map, takes layer 0 as an IFeatureSelection, and highlights TwoRoads. I check the layer name and that object IDs 0 and 1 are selected. I read those IDs by walking selection.IDs until it returns -1. I also check the map extent. The two selected lines span x from 0 to 20 and y from 0 to 5, so I expect the extent to come out as -0.001, -0.001, 20.001, 5.001 after rounding to six decimals. That pins down the zoom behaviour, including its small padding. Next I select R-3 directly with a QueryFilterClass, click btnJumpToAsset on the AssetInformation panel, and expect exactly one reverse link with category "Road" and ID "R-3". The AssetRegister gets an entry for R-3 so the information panel has something to show.

The second test covers configuration. I open a UnitOfWork and a GisNestedUnitOfWork, then create the form from the plugin. I call InitializeProductInstanceView with two categories, "Roads" and "Parks", and show the form, pumping events once so the grids bind. The mappings grid is the GridControl whose DataSource is a DataTable. It should have one row per category in the given order. The Roads row should carry a Layer object named "Roads" whose TableColumns include ASSET_ID, and ThemeProperty should be preset to ASSET_ID. The Parks row gets no layer assertions, because only the Roads mapping exists. I then click Save and check that NotifyClose fired.

After Save, the meaningful check is persistence. In a fresh unit of work I reload the instance by InstanceID and assert that there is still exactly one theme with the same LongPath and exactly one mapping with ArcGISAssetID equal to ASSET_ID. Save writes themes first, then mappings, so this guards against Save dropping the theme or duplicating the mapping.

The file needs new usings for System.IO, System.Data, XPO, XtraGrid, ESRI Carto and Geodatabase, the ArcGISEngine namespace, and NetTopologySuite features and geometries. The shared helpers ControlsOf and GisDatabase are reused as they are. The test project probably also needs references to the ESRI interop assemblies and NetTopologySuite.IO.Esri, which I still need to confirm.